The demo-mode UI test classes for goods booking, moves and picking each carry their own copy of the same setup. Each one starts the host in a temporary data folder and cleans it up afterwards, and each has its own server-page-and-login routine and its own side-menu helper. These copies have already begun to drift apart. I want the test classes to share one common start, login and menu flow, so that a change to the login screens only has to be made once.

WarenbuchungJobTests implements IDisposable itself. It builds a dataFolder under the temp path, starts a Host in its constructor, and in Dispose it stops the host and deletes the folder. It also has private OpenFromMenu and LogIn helpers. LogIn walks the EnterMobileServerPage with the URL "Fake", waits for the "Test erfolgreich" alert, taps Speichern, picks the user on LoginPage and types "pass". UmlagerungJobTests has the same copy word for word, apart from the name of its data folder. KommissionierungJobTests differs: it starts the host lazily inside its own Open helper. So the same code now lives in three places.

I'm moving all of this into an abstract AppTests base class. It names the data folder after GetType().Name and takes a start flag defaulting to true, so a test can prepare the device before launch. It offers a virtual Dispose, LogIn(user, url = "Fake"), OpenFromMenu, and StartJob for Kommissionierung's combined flow. Its See helper passes host.Screen() to the assertion, so failures show what was on screen. For Warenbuchung, deriving from the base and dropping the local fields, constructor, Dispose and helpers is enough. The existing calls to LogIn and OpenFromMenu keep their signatures, and the base versions run the same steps. Because Kommissionierung now starts the host in the base constructor, I need to check that none of its tests expects a host that hasn't started yet. Running the existing Facts unchanged shows whether the shared flow still reaches DashboardPage.